The chip selection view model crashes with a NullReferenceException when no run is active. Loading available chips reads CurrentRun.RunChip directly. The Apply Chip to Run command's can-execute check reads CurrentRun.RunChip.Count on the project execution instance. Both fail when either is null. The view should open and behave sensibly with no current run, with applying a chip simply disabled.

Right now the loading code checks CurrentRun.RunChip.Count != 0 before taking the last chip's ChipId. If CurrentRun or its RunChip collection is null, it throws. The ApplyChipToRunCommand predicate does the same through CalsaLin.ProjectExecution.Instance.CurrentRun.RunChip.Count == 0. That predicate is re-evaluated whenever the UI queries CanExecute, so it can throw at random moments. Its comment says it should match CanSelectChip, but it duplicates that logic instead of using it. I'll make the load check null-conditional with a zero fallback, so a missing run or chip list just skips preselection. For the command, I'll require a non-null current run and defer to CanSelectChip, so the two can't drift apart. I still need to check that CanSelectChip itself tolerates a null run or RunChip. Otherwise the null check has to come first, which the && ordering gives.

Separately, _availableChips is null until loading runs. Bindings or code that enumerate AvailableChips early would fail, so I'll initialise it to an empty collection. Tests should cover constructing or loading with a null CurrentRun, with a run whose RunChip is null, and with a run that has chips. In every case no exception should be thrown. The command should be disabled without a run and enabled only when a chip is selected and the run has no chip.